The payment report takes its grouping choice (pAgrupar) as free text and builds it straight into the SQL. It should accept only what the report actually groups by: one column of its query, bare or after one of the query's table aliases, or a column number. Anything else, such as an expression, should be refused with "Agrupamento inválido" before any query runs.

Today RelatorioPagamento reads pAgrupar from the parameter dictionary and uses it as is. Column names can't be SQL parameters, so the only option is to check the text before it goes in. Numeric filters such as pTipo and pSituacao already go through SomenteNumeros. That approach doesn't fit a name, though, so I match the whole value with a regular expression instead. It accepts an identifier, optionally prefixed by one of the aliases the query uses (C, Pe, Es, CP, FP, M, CF, FPP, PC), or a plain number, with surrounding spaces allowed and case ignored. A null value counts as empty, so it is rejected too. The check runs right after the value is read and throws "Agrupamento inválido".

The test should pin down both outcomes without needing a database. A rejected grouping must fail with that exact message. An accepted one, like "Pe.Nome", must get past the check. With a context pointing at no real database and an empty Empresa, I expect the next failure to be "Configuração Empresa não encontrado", probably from the company configuration lookup, so asserting that message shows validation passed. "C.Valor + C.Total" is the counter-case. I put the call in a small helper that returns the thrown message.